When the hero orbits a pulsar, the planets inside its range do not behave as they should. They are pulled toward a point that is not the pulsar itself. Their red warning overlay does not blink: it fades once and then stays put. If a ghost planet is in range, it breaks the warning setup, because ghost planets never get an overlay. Players should get a clear, blinking warning on each endangered planet, and those planets should move straight at the pulsar. A ghost planet nearby must not cause an error.

In PlanetAttract's fixed-step pull, each collider in range is moved with MoveTowards toward closestDistance * dir. Here dir is the offset from the object to the pulsar, so the target is a scaled offset vector, not a world position near the pulsar. Near the world origin this can look roughly right. Far from it, planets head somewhere unrelated. Moving toward transform.position fixes this, and the existing distance check against closestDistance still stops the pull. In Planet, InitialiseDeadlyPlanetAnimation's else branch calls deadlyPlanet.SetActive even for ghost planets, whose overlay is always null, and it always starts the coroutine. The alpha tick clamps to 0..1 but never flips animationSign, so the overlay does not blink. The fade-out hides the overlay as soon as alpha reaches 0, even if the warning has been switched back on in the meantime.

My plan in Planet is to guard both the SetActive call and the coroutine start on deadlyPlanet != null, while still setting the flag for ghosts. I'll flip animationSign at either clamp end, and hide the overlay only when the warning is off. In PlanetAttract I'll start the wave by name so that StopCoroutine("StartAttractionWave") actually stops it. I'll also hide the glow on release, and reset its size from a value stored in Start before each new wave. Otherwise a second orbit probably starts from an already-grown glow.

The test moves the hero to x = 3000 so a wrong target becomes obvious. It spawns a pulsar with a common planet and a ghost planet in range, and disables the mine colliders. It then checks four things: the hero orbits the pulsar; the overlay alpha on the normal planet goes above 0.1; the planet moves more than 5 units within 3 degrees of the pulsar's direction; and the log has no exception from the ghost planet.